The monument is not kept across a save and load. When a game is reloaded, the monument the player placed is missing, along with what each district has received, whether the altar is built, and which district is active. The monument also advances on its own Tick call, outside the shared time flow that the other game services are moving onto. The monument should take part in saving and loading and in the common time ticks, so that a reloaded game continues with the monument exactly as it was left.

At the moment MonumentService implements only IMonumentService. It creates the monument through CreateMonument and then announces it on the _created subject. It advances the monument only when some caller invokes its public Tick(), which does nothing if no monument exists yet. It has no persistence at all. The building, resource-account and night-horn services are being moved onto ITimeDependent with DoTick(Tick) and onto IPersistentService with WriteTo and ReadFrom against GameData. The monument needs to follow that same pattern, or it will be the one piece of state that is lost on reload and the one that ticks outside the shared scheduler.

For saving, if _monument is null I write nothing. Otherwise I write a monument entry into gameData.buildings holding a created flag, the center's Q and R, the delivered amount of each district in Districts.All order, whether the altar is built, and the active district as an int. I use -1 when ActiveDistrict is not present. For loading, I return early when created is false. Otherwise I rebuild through CreateMonument, so the _created subscribers fire the same way as in live play, and then replay the state through the public API: DeliverResource per district, Altar.Build(), and SetActiveDistrict with the second argument true. I prefer replaying to setting fields directly because it keeps the monument's own invariants intact. The district pairing uses Zip, so a shorter saved list only restores the districts it covers.

The GameData buildings section still needs a monument data type with these fields, and the callers of the old Tick() need a look so they go through the time system. Tests should round-trip a monument that has partial deliveries, a built altar, and an active district. A second test should cover a save with no monument, which should load as no monument and no event.